The delete-data form doesn't compile because its three error handlers restore the mouse cursor from a name that doesn't match the cursor value saved earlier in each routine. It needs to build again, and when a delete fails, the transaction should still roll back, the form should be re-enabled and the cursor should return to what it was before the message appears.

Each of the three delete routines in frmDeleteData has the same Catch block. It calls DB.RollbackTrans, sets Me.Enabled back to True, assigns MousePoint to System.Windows.Forms.Cursor.Current, and shows Ex.Message in a MessageBox. The name MousePoint is probably not what the routines use to hold the cursor they save before showing the wait cursor. The saved value is probably held as MousePoint_0, so the handlers point at nothing the compiler can resolve, or at the wrong thing. The other files being fixed in the same pass (qualified calls, missing Handles clauses, stray duplicate properties) fit with this being a build-repair sweep.

I could declare a new MousePoint field instead. That would only compile, though: the cursor would not be restored, because nothing assigns it. Pointing the three handlers at the variable that actually holds the saved cursor is the smaller and correct change. I still need to confirm that MousePoint_0 is declared and assigned before each Try, and that the success paths restore it the same way. Everything else in the handlers stays as it is. A test should force a failure inside each of the three routines and check that the rollback happens, the form is enabled again, the cursor is back to its pre-operation value, and the error message is shown.